Several things go wrong with the camera page. Zoom does not show in the viewfinder until the phone is first turned, and turning it loses the zoom again. A phone with only a front camera is not handled. Shot names leave out the minutes, so two shots can get the same name. Two quick shots can list or save the same photo twice. A shot recycled while it is still saving comes back into the list. A failed save stays silent. The live tile image can be wrong. Photos should be named, saved, listed and removed reliably, and zoom should always be visible.

Today `viewfinderTransform` starts out null. It is only created in `OnOrientationChanged`, and only there is it attached to `viewfinderBrush`. `SetViewFinder` sets `ScaleX`/`ScaleY` only when the field is not null, so zoom does nothing on screen until the first turn. After a turn, a fresh transform starts at scale 1 and nothing puts the zoom back. I will create the transform in the field initializer with the centre at 0.5/0.5. I will attach it when the brush gets its source, and call `SetViewFinder` at the end of the orientation branch. The orientation code keeps making new transforms, and it assigns each one to the brush, so the call only has to reapply the scale. The null check in `SetViewFinder` can stay as a harmless guard. Its comment about the null period goes away. The camera check already accepts a front-facing-only phone, but it then always builds `CameraType.Primary`. It should pick front-facing when primary is not supported.

Shot names use `yyyyMMddHHssffff`, which has no minutes. Shots taken in different minutes at the same second and fraction get the same stem, so one file can overwrite another. This format appears in the save-to-local path in another file too, so both must become `HHmmss`.

The save runs in the background and reads the field `pn` when it writes the thumbnail and the big file, and again when the dispatcher callback calls `InsertPhoto`. A second shot before the first save ends replaces `pn`. The first save then writes the second shot's names, and the same item can be inserted twice. I will capture the new view model in a local `shot` and use it everywhere inside the save and the callback. I could add locking around `pn`, but `pn` is meant to mean "the latest shot" for the recycle button, so a per-shot local is simpler.

Recycling sets `pn` to null after removing it from `PhotoFiles`. If the save has not finished, the callback later inserts the shot anyway. I will keep the recycled item in a `recycled` field. When the callback finds that `shot == recycled`, it deletes the picture instead of listing it, because only then do the files surely exist. The recycle path probably already asks for a delete of files that may not exist yet. The delayed delete in the helper then runs twice for the same name, so it must check `FileExists` first. I still need to check whether `DeletePicture` removes the thumbnail as well as the big file.

Save errors are swallowed: `SaveWriteableBitmap` has an empty catch, so a full or broken store looks like success and the shot gets listed. The catch will rethrow. The subscription gets an error handler that shows the message, and the shot is not listed. `SaveState` calls `SaveSecurityInform`, and it should not let a failed write break things, so I will catch there. A few small fixes go in too. The JPEG stream should be closed after decoding. The tile code should use `ToArray()` instead of `GetBuffer()`, because the buffer can have unused bytes after the JPEG.

Tests should cover these cases. A zoom-in shows zoom 2 right away, and zoom 4 stays after turning to landscape-right. Two overlapping shots after the first two give four distinct listed files and four stored `.photo` files. When the store directory is replaced by a file, a shot shows a message and the count stays at 4. A shot recycled while it is still saving ends with an empty list and no stored `.photo`.